The file-system view model is hard to read because nearly every loop variable and several parameters are called `obj` or `s`, even when they hold quite different things: added, deleted or renamed entries, shares, files, directory paths, or the item being edited. `StartEdit` also takes a parameter named `Id`, which breaks the usual lower-case parameter style. I want each of these names to say what it holds, so the mutation handling, listing and focus code reads clearly. Behaviour must not change. The one visible difference is the parameter name reported when a null item is queued for copy or cut.

The view model reuses `obj` as the loop variable across many unrelated loops. It appears in the watcher mutation handler for `mutation.Added`, `mutation.Deleted` and `mutation.Renamed`, in the listing builder for shares and files, and in `UnsetFocus` and `SetFocus`. The same name is a parameter of `QueueToCopy` and `QueueToCut`, and it holds the item being edited in `RenameItem` and the method after `StartEdit`. The async loader uses `s` for both the directory path loop and the file path loop. `StartEdit` takes `Guid Id` and passes it to a property that is also called `Id`, so `Id = Id` is hard to parse at a glance.

Nothing is broken here. The cost is readability. In the rename loop, `obj.Key.FullPath` and `obj.Value` give no hint that `obj` is a rename pair from the old entry to the new one. In the loader, `s` gives no hint that one loop holds directory paths and the other file paths. Each name should describe what it holds: `added`, `deleted` and `rename` for the mutation loops, `share` and `file` for the listing, `directoryPath` and `filePath` in the loader, `item` for the focus loops and the queue parameters, `editedItem` for the entry being edited, and `id` for `StartEdit`.

I could also reshape some of this, for example by pulling the mutation handling into helpers or replacing the `Where(...).First()` lookups. I am keeping this to names only, so the change is easy to review and no logic moves. The lambdas inside `RemoveWhere` already use `x`, and the new loop names do not collide with it or with any local in scope. The comments next to these loops, such as the one saying deletions match on `FullPath` only, stay as they are.

The renamed public parameters can be seen from outside the class. `QueueToCopy`, `QueueToCut` and `StartEdit` now take `item`, `item` and `id`. Any caller that uses named arguments, such as `obj:` or `Id:`, would stop compiling, so I still need to search the project for those call sites. Calls that pass arguments by position are unaffected. The `ArgumentNullException` calls in both queue methods currently pass the literal "obj". That has to become "item", or the reported parameter name would no longer match the real one. This changes the `ParamName` of the exception, so anything that checks that string needs a look too.

Some edge cases are worth a quick check. In the mutation handler, the `CurrentPath == CurrentDirectory` guard must still wrap all three loops and the following `OrderFiles(_fileSystemObjects, true)` call. In the loader, both the `ResolvePathAsync` result check and the `PathHelper.IsSymbolic` filter must still receive the renamed variable, so no entry is added or skipped differently. In `SetFocus`, only the name in the comparison and the `SetNextAction` call changes, and it still matches on `FullPath`.

Existing tests should pass unchanged, because the runtime behaviour is the same. The only new thing a test should pin down is that `QueueToCopy(null)` and `QueueToCut(null)` throw `ArgumentNullException` with `ParamName` equal to "item". It would also help to keep a check that a rename mutation for the current directory leaves exactly one entry, the new one, in place of the old path. That guards the loop that reads least clearly today.